The enemy controllers unpack the third element of the target-info tuple into a variable called itsOpponentDirection. That value is the target's speed, so the name misleads anyone reading or tuning the AI. The name should match what the value is, and behaviour must not change.

In the D89 controller, MainControl destructures theTargetInfo into itsTargetDirection, itsDistance and itsOpponentDirection, and discards the fourth element. The third value only gets passed on to itsNavigator.MoveDirection together with itsAttackMode, and MoveDirection probably treats that argument as the target's speed. The name implies a second direction, which invites someone to treat it as an angle. The fix is a local rename to itsTargetSpeed. Both the tuple slot and the arguments keep their order, so behaviour is untouched.

The same misleading destructuring pattern appears in the other controllers: D41, D46, D53, D88, D95, D47a, D47b, B77, F32 and F33. F32 and F33 also pass the value to itsGunner.FireDirection. I'll rename it in every one of them for consistency, and a project-wide search for itsOpponentDirection should turn up any I missed. Since this is a pure rename, a test needs to confirm only that everything compiles and that enemy movement and firing stay the same.